The test harness for the site can run a call in one request, but any test that needs the site as it would be after a Web.config save has to build a fresh host itself. Restarted runs should be a first-class option on the site fixture, sharing its cookies and error handling.

Today the site fixture's Run hands a call to its single host, stores the cookies returned by Execute and throws "In the site: " plus the failure when one comes back. SiteTests carries its own private static RunRestarted, which creates a new SiteHost through ApplicationHost.CreateApplicationHost over site.Root and repeats the same Execute, failure and cast steps. It also passes site.Cookies in but drops the cookies that come back, so a session started during a restarted request is lost to the next one.

I mean to move the restarted run onto the fixture and route both public methods through one private Run that takes the SiteHost to use. The failure handling then lives in one place, and cookies carry over in both cases. Each restarted call still builds a new domain, which matches a restart after saving Web.config, where settings are read once per application domain. The SiteTests helper and its System.Web.Hosting using go away, and its callers switch to site.RunRestarted. Tests should check that a setting written in one request is read back in a restarted one, and that the cookies returned by a restarted request are the ones the next request sends.